Photos stored in the new format, with database URLs starting with /api/files/, fail to load in the scheduler. The code passes the bare relative path to the HTTP request instead of pointing it at the configured server, so these photo fetches break. Legacy "uploads/..." paths still work. Separately, some HTTP responses in the call-list and field-progress fetches are never released. They should be cleaned up so connections are not held open during repeated polling.

In the photo download path, a URL that starts with "/api/files/" is assigned to fullUrl as-is. Any other URL gets baseUrl plus a separating slash. The nearby comment says the result should be the base URL plus the path with exactly one separator. A bare "/api/files/..." string is only a relative path, so the request cannot reach the server. Since the stored path already begins with a slash, the fix is simply baseUrl + photo.Url, with no extra separator. The comment above the branch also needs rewording, because "use it directly" no longer matches what happens. A test should check that both a "/api/files/x.jpg" URL and an "uploads/x.jpg" URL resolve to baseUrl with a single slash before the path. That assumes baseUrl has no trailing slash, which I should confirm where it is trimmed.

For the resource cleanup: in the call-fetch method, resp from sharedHttp.SendAsync is a local that is never disposed, and the early return on a failed status skips any cleanup. Putting it in a using alongside the request fixes both paths. In the field-progress code, when ShouldUseProjectScopedFallback says to retry, the first response is overwritten by the fallback result and left behind. I dispose it before building the fallback request. I still need to check that nothing reads the original response after that point.